Enemy dive sorties are coordinated through one shared flag that lets only one enemy leave formation at a time, and that coordination breaks. An enemy that becomes ready while another is mid-sortie gives up its turn. Killing any enemy frees the flag even when a sortie is still running, so two enemies can end up diving at once. Only one enemy should dive at a time. Waiting enemies should keep their turn and take the next sortie as soon as the current diver is home.

In EnemyCs, when `flydone` is true the sortie code clears it first and only then checks `GamePlayController.Instance.FlyAuto`. If another enemy holds the flag, the ready enemy has already lost its turn, and `Reflydone` is never scheduled for it. `Reflydone` is probably what sets `flydone` back to true, so that enemy may never dive again. Separately, the death path sets `FlyAuto = true` whatever happens. The reason is sound: a diver killed mid-path never reaches the `DOMove` completion callback that releases the flag. But any death releases it, including deaths of enemies sitting in formation, and that lets a second sortie start while the first is still in the air.

I want to clear `flydone` only after the flag is actually taken, so a waiting enemy keeps trying. I also want each enemy to remember whether it is the current holder. A private `flying` bool, reset in the initialisation alongside `flydone`, is set when the enemy takes the flag and cleared in the return callback. On death the flag is released only if `flying` is set. I prefer this to dropping the release on death, which would deadlock sorties once a diver is shot. I also prefer it to checking tween state, which gets murky once the object is recycled.

The combat test should wait until the flag comes back and check that the diver is exactly at its home position. About two seconds later it should check that the diver is still home while the flag is taken again, meaning a waiting enemy picked up the next sortie.